The boot/menu tests build their own copy of the main menu scene, separate from the one the host registers for "mainmenu". The two can drift apart, leaving the tests checking a menu the game never shows. The tests should exercise the same menu construction the host uses.

Right now Program.BuildMainMenu is a private static void that builds the MainMenu object with its buttons, credits, BlockInput and running animation, and the host registers it for "mainmenu". BootMenuTests has its own BuildMenu and a Button helper that repeat that setup by hand, so any change to the real menu has to be mirrored there or the tests quietly go stale. I'd rather make the host builder public and have it return the MainMenu it creates, so the tests can call it and keep the reference they assert on.

Because it now returns a value, it no longer fits the registration as a plain method group if RegisterScene expects a void callback, so I wrap it in a lambda that discards the result. In the tests, BootToMenu calls Program.BuildMainMenu, and BuildMenu and Button are deleted. I should check that the host's Make produces the same objects the test helper did, for example names and parenting under BlockInput, so that existing assertions still pass. A test should confirm that the returned menu is the active one, with its fields wired up.